The scenario-loading test checks the reinforcement list but never checks that a kill earns points from the scenario's victory data. I want the test to cover this, because if kill scoring breaks or reads the wrong kill values, game results will be wrong without anything failing.

Right now the test deserializes the scenario with XmlSerializer and checks the reinforcement list: Germans then Russians, each for turn 1, each with a unit folder under Data/Units. During play, CohAttacker.PerformCombatKill awards a kill using the scenario's kill values. Running the real combat path would need the whole game and the 3D world, so I call CohPlayerScores.ScoreKill directly with scenario.VictoryData. That is the step the combat code depends on. The score object needs a PlayerManager built on a ContentManager with a null service provider, which is the same lightweight setup the other tests here use.

The test awards the Axis one kill of a "Russian Rifle Squad". It then asserts that the Axis score is 1 and the Allies score is 0. This pins down two things. The kill value is looked up by the victim's name in this scenario's data. The points go only to the scoring team.